Some comments in the remittance and document-listing controller code, and in the purchase document conversion service, use outdated status and document-type names ("saved", "credit notes and incoming journals", "approves"). Bring them in line with the current vocabulary so readers aren't misled about which states and document kinds the logic covers.

The outstanding-invoice loop in this controller has comments that call a remittance "draft or saved". Elsewhere the comments talk about "credit notes and incoming journals" being usable only if posted. The code itself doesn't depend on these words: it checks lineToRemittanceMap and onlyOutstanding, and it reads open amounts from posted journal lines. Only the wording has drifted. A remittance state now reads as "transferred", and the documents handled in the second loop read as returns and payments. Leaving the old terms makes people look for a "saved" state or a credit-note type that the domain no longer names.

I'm only rewording comments and leaving all logic alone, so nothing needs testing. I'm not renaming any identifiers, because that would be a separate, riskier change. The accounting service has a matching comment that says auto-post "approves" an order or GRN. It should say "opens" so the vocabulary stays consistent across both files.